The screen dump that describes the current UI lists visible text and tappable colliders, but it says nothing about inventory slots. Someone driving the game from this description cannot tell which item sits in which slot or where to tap to open it. The dump should list each visible, filled inventory slot with its position index, the item's name, and the slot's screen location. Off-screen slots should be flagged the same way tappable objects already are.

Today the describer walks every enabled Text under a visible parent (the check is Seen) and then every enabled Collider2D. For each collider it converts the world position to screen space and prints the coordinates, adding "(off screen)" when the point falls outside the screen bounds. Inventory slots are UI buttons whose icon shows the item. The dump carries no text for them, so it never reports what is in the inventory or where each entry is.

I'll add a pass over InventorySlot objects. A slot is listed only when its item image is enabled, so empty slots are skipped. Its position must be below gm._save.inventoryItems.Count so the save lookup can't go out of range, and Seen must hold for its transform. Each line gives the slot's path, its position index, the item name from the save, and a screen location. Slots come from the ScrollRect grid and can be paged sideways, so the off-screen marker matters for them as much as for colliders. Rather than copy the bounds check, I'll move the formatting into a small At helper that both the collider and slot lines call, which keeps their output identical. For the slot I pass transform.position straight in, without WorldToScreenPoint. That is probably already in screen pixels for an overlay canvas, but I need to check the canvas render mode.

A test should set up an inventory with a few items across more than one page. It should then confirm that each filled slot line shows the right name and index, and that slots on the hidden page carry "(off screen)".